The test fixture that seeds the in-memory database for the CALBETRA tests no longer fits the table definitions it writes into. The branches table is filled with a `branchname` column, and `unibase_series` is given four positional values (one of them the string 'DC'). Both are probably gone from the current schema, so the setup SQL fails before any test can run. The seed data should match the present shape of those two tables, with the branch and series rows keeping their ids, codes and relations, so the suite runs again.

The fixture's setup script inserts into `galmeliocrm_branches` with an explicit column list that includes `branchname`, using the values 'Plant' and 'Depot'. It also inserts into `unibase_series` with no column list and four values: 30, 'DC', 2, 1. If the table definitions used by this fixture no longer have a branch name column and now give the series table three columns, the first insert fails on an unknown column and the second fails on a column-count mismatch. Either error stops the whole setup, so every test in the class fails for reasons unrelated to what it checks. I still need to confirm that the schema has actually dropped those columns.

The least invasive fix is to bring the seed rows in line with the schema and not touch the schema itself. For branches, I remove `branchname` from the column list and drop 'Plant' and 'Depot' from both value tuples. I keep branchid, branchcode, shortcode, companyid, branchtypeid and defaultwarehouseid as they are, because later rows depend on them; for example, the series settings row points at branch 5. For the series row, I remove the 'DC' value, leaving 30, 2, 1. The insert stays positional, so those values have to line up with the table's remaining column order, which I need to check. An explicit column list would be more robust, but I don't know the column names from here, so I leave that alone.

I also need to check whether any assertion or helper still expects a branch name or a series prefix like 'DC'. If one does, that expectation now points at data that no longer exists and has to be updated or removed. Once the setup runs cleanly, the existing tests should pass without changes to their logic.